The dependency status enum in the package manager model is missing a number of status values that other parts of the code probably expect, such as blocked, deactivated, discovery and download states. Those references cannot resolve today. The enum should cover them without changing the meaning of the existing statuses.

Today eDependencyStatus runs from NA through Incompatible. It mixes install states (Installed, InstalledChanged, the older and newer version variants), not-installed dependency checks, and Installing, Compatible and Incompatible. Code that names statuses like Blocked, Deactivated, Discovery, DiscoveryAndDownload, EulaRefused, NotFoundInCatalog or the ProducerModule compatibility pair has nothing to bind to. I could fold some of these into the existing values, for example treating ProducerModuleIncompatible as Incompatible. That would blur distinctions callers probably rely on, so I add them as separate members instead.

I append them after Incompatible with no explicit numbers. That way every existing member keeps its ordinal, which matters if statuses are stored or compared as integers anywhere; that still needs a look. One name, Up, has no clear meaning among the current statuses, so I mark it with a comment. A test should pin down that the original members keep their numeric values and that the new names resolve wherever they are used.